The course information screen needs proper page behaviour on top of the data it displays. When a user opens a course from search, they should be able to add it or cancel. When they open it from their own criteria, they should get an on/off toggle for choosing the course. The course's student groups should be listed for selection. The screen should stay in sync when the criteria are refreshed underneath it, and criteria should be saved when the screen is left. After a course is chosen, going back should skip past the search page rather than returning to it.

Right now this file holds only the internal `SchemaCourseInfoViewModel`: a set of read-only getters over a `SchemaCourseEvent` plus a `fromSearch` flag. It formats period, campus, course time, pace, teaching form, semester order and turn, and exposes visibility flags such as `HasGroups`, `IsFromSearch` and `ShowCourseTime`. There is no page logic here. Nothing handles buttons, navigation, group rows, saving or reacting to updated criteria.

I want this file to become the XAML code-behind for the course info page, a partial `SchemaCourseInfoPage` deriving from `SafeContentPage`. The view model moves unchanged into its own file. The page uses `ScheduleController.Instance` and sets a fresh view model as its `BindingContext` in the constructor. It also hooks `Disappearing` to `TrySaveCriteria`, so leaving the page persists the selection.

Static text can stay bound through the view model. The bottom area depends on `_FromSearch`, so I build it in code. From search, it gets a Cancel button, which clears `Selected` and pops, and an Add button, which sets `Selected`, drops the search page from the stack and pops. Otherwise it gets a label and a `Switch` bound two-way to `Selected`, with the course event itself as its binding context. The view model only has plain getters and raises no change notifications. So when the criteria are refreshed I replace `BindingContext` with a new view model rather than teach it to notify. I also rebind the switch to the new course event.

The refresh path needs care. `OnMyCriteriaUpdated` only acts when not from search. It finds the replacement event by `ExtID`. For a `SchemaCourseEventWithGroups` it looks in `CourseEvents`. For a `SchemaCourseEventLeaf` it first matches the parent student group's `ExtID` in `StudentGroups`, then the event within it, using null-conditional access in case the group is gone. If nothing matches, the page is left alone. I subscribe to `MyCriteriaViewModelsUpdated` in the constructor. `OnAppearing` unsubscribes before subscribing again so handlers never stack, and `OnDisappearing` unsubscribes. Group rows are only rebuilt, and `PropertyChanged` handlers only reattached, once `_HasAppeared` is true, because `OnAppearing` does that work itself. I unsubscribe the old event and its groups before swapping.

Toggling `Selected` on the event or any of its groups also removes a `SchemaCoursesSearchPage` sitting directly below this page. That way a selection made through a group row behaves like Add. Both removal paths check that the stack holds at least 2 pages, and that the page second from the top is a search page, before calling `RemovePage`. `AddGroupViews` guards against a null `StudentGroups` list.

The XAML for the page has to declare `_SelectableGroupRowViewListLayout` and `_ButtonLayout`. `ScheduleController` has to expose `TrySaveCriteria` and `MyCriteriaViewModelsUpdated` with `EventData<SchemaMyCriteria>`; I should check that those exist with these shapes. I also need to look at the callers that open this page, since `fromSearch` now defaults to false.

Tests should pin down several things:
- From search, Add sets `Selected` and removes the search page beneath; Cancel clears `Selected`.
- From criteria, the toggle writes through to `Selected`.
- A criteria update with a matching `ExtID` swaps in the new event for both the with-groups and the leaf cases, and rebuilds the rows only after the page has appeared.
- Appearing twice does not double the handlers.
- Leaving the page triggers a save.